The document/tag service still casts queries to the old System.Data.Objects.ObjectQuery type. Other parts of the data layer now run on the Entity Framework 6 namespaces, so that cast no longer matches the queries the context returns. Removing a single tag from a document, or clearing all of a document's tags, has to keep working against the updated data context.

Two methods in this class load a document with its tags before changing them. One removes a given tag. The other calls Clear on the collection, which removes only the links and leaves the tag rows in place. Both load the document the same way: they cast `_context.Documents.Where(t => t.Id == documentId)` to `System.Data.Objects.ObjectQuery<Document>` and call `Include("Tags")` on it. The cast exists because Include is defined on ObjectQuery. The data context seems to be moving to EF6, where the object sets are built from `System.Data.Entity.Core.Objects`. The old type would then either fail to compile or throw an InvalidCastException at runtime.

The smallest fix is to keep the existing pattern and point the cast at `System.Data.Entity.Core.Objects.ObjectQuery<Document>`. I could switch to the `QueryableExtensions.Include` helper and drop the cast altogether, but that is a larger change than swapping the namespace. The cast still relies on `_context.Documents` producing an ObjectQuery, and I should check that it does. A test should cover both paths: removing one tag and clearing all tags. It should also confirm that the tag rows are still there afterwards.